When a capture finishes, the exchange file that was written for the external program gets moved into the output folder along with the real captured files. It is not a capture result and should stay out of the output, so only the files the program produced are handed on.

Today StartAcquisitionProcess writes the filled template as an exchange file into the shared input folder and passes its path to the program. EndAcquisitionProcess then copies and deletes every file it finds there, and the exchange file goes with them. That puts a non-image file in _ImagesPath. Because File.Copy throws when a file of that name already exists, a stale exchange file could also break a later run. I will skip any entry whose FileInfo name equals outFile inside the loop. Filtering by name at the point of copying is simpler than deleting the exchange file first, and it leaves the file where the program expects it. While I am in the loop I will build finalName with Path.Combine, matching the separator cleanup going on elsewhere in DICOMCommon.

The match is by name only and is case-sensitive, so a file with the same name in a subfolder is skipped too. That seems acceptable. I still need to check whether "anything came back" is worked out from the full list, which would count the exchange file. A test should check that the exchange file is never in the output folder, that the other files are moved, and what the end handler reports when only the exchange file is present.